Cloning a surface support force result that has no result component gives a clone whose component is the first enumeration value, not empty. The clone should keep the original's missing component, so copies match the source and later code does not read a component that was never set.

In AxResultForceSurfaceSupport.Clone, a null axResultComponent is mapped to 0 before being passed to CreateNewInstance along with itemID and a cloned axResultCase. Since 0 is a valid ESurfaceSupportForce value, the clone ends up with a real component where the source had none. The comment already admits this outcome. The cause is the sentinel choice. CreateNewInstance takes an int, so null has to be encoded somehow, and 0 collides with an actual member.

I'll map null to -1 instead, which probably is how CreateNewInstance signals "no component". I still need to check that it turns -1 back into null rather than casting it blindly, and whether sibling result classes use the same convention. I'll also update the comment to match.

A test should clone an instance with a null component and assert that the clone's component is null. It should also clone one with a set component and check that the value and isExtremeValue are preserved.